When a call names a method that does not exist on the component, or exists only with a different number of parameters, the program fails with a bare "sequence contains no matching element" error. It should instead report which call failed and whether it was attempted with or without an argument.

The lookup finds the component by type name and already throws a readable ArgumentException when it is missing. It then picks the method with First over the public instance methods. The method must match parts[1] and take zero parameters when argument is null or one when it is not, or take a single optional parameter. If nothing matches, First throws InvalidOperationException with no hint about the call. That happens for a misspelled method name, for an argument passed to a parameterless method, and for a method that needs two or more parameters.

I switch to FirstOrDefault and throw an ArgumentException on null, matching the style of the component check. The message names the whole call string and says "without an argument" or "with one argument" so the arity mismatch is visible. A test should cover both a wrong name and a wrong argument count and check each message. It should also confirm that a single optional parameter still resolves when no argument is given.